In the inventory class, the lookups by sid are hard to read. `GetIndexsBySid` and `GetItemDatasBySid` use locals called `list1` and `list`. In `GetItemDatasBySid`, `list` also hides the class's own `list` field. The names should say what the locals hold, and behaviour should stay exactly the same.

`GetIndexsBySid` walks the class's `list` field. It collects into `list1` the position of every non-null entry whose `sid` matches, then returns it. `GetItemDatasBySid` calls that method and stores the result in a local named `list`, which hides the field with the same name. It then fills another `list1` by calling `GetItemByIndex` on each index. A reader of the second method has to notice that `list` there means the local and not the field. That is easy to get wrong, and so is a later edit meant to touch the field.

I'll rename by meaning: `indexes` for the index lists and `items` for the collected `ItemData`. This removes the hiding and fits how other methods probably name things. Qualifying the field with `this.` would only work around the hiding, and it leaves `list1` meaningless. Logic, loop bounds and return values stay identical, and nothing outside these method bodies needs to change. Any existing test should pass unchanged. A useful test would seed several slots with the same sid plus some null slots, then assert the indexes come back in order and match the returned items.